The node-properties paste handler reads a node from the clipboard into a local called `f1`. The name says nothing about what the variable holds. The method compares part numbers and node types between that clipboard node and the target `nNode`, copies a dozen register groups, and adjusts clock bits, so a reader keeps having to work out which node is which. Please give the clipboard node a descriptive name so the source and target of the paste are obvious at a glance. Paste behaviour, prompts and register results must stay exactly as they are today.

The handler pulls an `ADI_A2B_NODE` out of the clipboard under the "NodeProp" format with an `as` cast and stores it in `f1`. It then compares `f1.ePartNum` with `nNode.ePartNum` and asks the user whether to paste anyway when they differ, returning on No. Only when `f1.eType` equals `nNode.eType` does it copy the register blocks from `f1.oProperties` into `nNode.oProperties`: CTL, STAT, INT, PRBS, GPIOD, MailBox, TUNING, SHADOW, I2CI2S, PINIO, CHIPTST and EFUSE. If `f1.eGen` is the AD241x series, it also sets bit 0x80 of `nREG_AD242X0_CLK2CFG` when CLKCFG bit 0x1 is set, and sets bit 0x1 when CLKCFG bit 0x2 is clear.

The logic is fine. The problem is readability. `f1` looks like a leftover form or field name, and it sits beside `nNode` in nearly every line of the block. Since the whole operation is "copy from the clipboard node into this node", the direction of every assignment hangs on telling those two apart. With an opaque name it is easy to misread which side is the source. That matters most in the CLKCFG-to-CLK2CFG part, where the reads come from one node and the OR-assignments go to the other.

I'm choosing `pastedNode` because it names the role rather than the type, and it pairs naturally with `nNode` as the destination. I considered `clipboardNode` and `source`. `pastedNode` matches the wording of the existing comments and of the user-facing message ("The slave being pasted is for ..."), so the code and the prompt use the same vocabulary. I'm deliberately keeping this to a pure rename. I'm not restructuring the register copy into a helper, and I'm not touching the cast, because either would change more than the naming problem calls for and would make the change harder to review.

The main risk is a missed reference. This block covers the uses I know about, but I still need to check the rest of the method past the type-match block for any later read of `f1`. The compiler will reject a stale reference, so that part is mechanical. I also need to confirm that no other local, parameter or field named `pastedNode` is in scope, to avoid shadowing or a name clash. The `oldPN`/`newPN` strings, the message text and the `DialogResult.No` early return stay exactly as they are, apart from the variable they read.

Nothing outside this method should need to change, since the variable is local. The explanatory comments already describe the node as "a generation 1 source" rather than naming `f1`. Because of that, they stay accurate without edits. The existing note about the null cast and the swallowed exception still describes the code after the rename. How that case is handled is a separate question that this change does not address.

Behaviour should be byte-for-byte identical, so the verification is a clean build plus any existing checks on the paste path. If I add a test, it should pin down the current results so a later refactor can't silently change them. It would paste a same-type node and check that each listed register group lands on `nNode`. With an AD241x source, it would check that CLKCFG bit 0x1 set yields 0x80 in CLK2CFG. It would also check that CLKCFG bit 0x2 clear yields 0x1, and bit 0x2 set leaves that bit alone. Finally, it would check that a node-type mismatch copies nothing.